The registration code has misspelled identifiers. The question parameter of UserRegReturn is spelled "_Quesion", and its XML doc comment uses the same spelling. Callers that pass the security question into it use names like "_truequesin". The reflection factory helpers have a similar typo, "assemblytyoename". These misspellings make the code harder to read and search, and they leak into the public method signature. The spelling should be corrected throughout, with no change in behaviour. Registration must keep writing the question into the same database column, in both the ordinary and the school-internal user paths.

UserRegReturn takes the user's name, password, question, answer, email, class and a group-level flag. It passes each string value through SqlString. It then builds one of two INSERT statements into UserDB, depending on _intusergrouplevel. When the flag is true, the row gets group ID 5 and group name '校内一般用户'. When it is false, the row gets group ID 1 and '普通用户'. The question value is carried in a parameter named _Quesion, and the XML doc param tag repeats that spelling. The method is public, so the misspelled name is part of its visible signature and shows up in IntelliSense and generated documentation.

The fix is a rename to _Question. It covers the doc tag, the parameter, the SqlString reassignment and the two concatenations in the INSERT statements. I have to be careful not to change the column list, which still says "Quesion". That text is probably the real column name in UserDB, and correcting it inside the SQL string would break the insert unless the schema changed as well. Renaming the database column would need a migration and could affect other queries that read the column, so I keep this to identifiers in C# code. The userreg.Quesion property on the registration model has the same misspelling. I also leave it alone, because it may be bound to forms or used elsewhere, and it needs a separate look before anyone renames it.

In the calling method in the other file, the local _truequesin becomes _truequestion and is passed positionally into UserRegReturn. Positional calls are unaffected by a parameter rename. A caller using the named argument "_Quesion:" would stop compiling, though, so I still need to search the solution for that form. While I'm fixing spelling in this area, the reflection factory methods (iAddressClass, iCounterClass, iFileDoClass, iStringClass and the rest) get _temp_string_assemblytypename in place of the misspelled constant. Their temporary is typed as ConstructorInfo instead of an object initialised with new object() and later cast. Their try/catch still returns null when loading or lookup fails, so their behaviour stays the same.

There are few edge cases, because nothing about values or control flow changes. The main risk is a missed occurrence, which the compiler would report as an undefined identifier. The other risk is an accidental edit inside the SQL literal, which the compiler would not catch. So I will check both INSERT strings by eye after the rename and confirm that the column list is character-for-character unchanged.

A test should register one user with _intusergrouplevel true and one with it false. It should then confirm that each row has the submitted question in the Quesion column, along with the expected UserGroupID and UserGroup. That pins down that the rename changed nothing observable in either branch.